In the random map script's quest setup, the value read from the "QuestID" variable is stored in a local named gameObjectID. It is then passed to every quest objective complete/fail trigger effect. The name suggests a game object, but the value is a quest identifier, so anyone reading or extending the objective triggers can easily misread what is being passed. I want the local to carry a name that says it is the quest's ID. Behaviour must stay exactly as it is: same triggers, same thresholds, same handling when the ID is 0.

The setup code sets the FailCounter quest variable to 0 and then reads VariableGet("QuestID", 0) into a local called gameObjectID. If that value is 0, it logs "QuestID is not valid." and skips the objective triggers. The waves are still created through WaveManager afterwards. Otherwise it builds six triggers. Each pairs a QuestVarCheck on FailCounter (against 100, 40 or 20) with TriggerEffect_QuestObjectiveComplete or TriggerEffect_QuestObjectiveFail, passing the local plus an objective key such as "UnderHundred". The only problem is the name. The value comes from a variable literally called QuestID, and it goes into quest objective effects, yet the local says it is a game object ID. That misleads readers, especially in a script where game object IDs plausibly appear elsewhere.

The fix I'm going with is a plain local rename to questID, applied at the declaration, the zero check and all six effect calls. I considered inlining the VariableGet call into each effect. I'm rejecting that because it would repeat the lookup seven times and muddy the guard. I considered renaming the "QuestID" variable key itself. I'm rejecting that too, because that string is probably set from outside this method, and changing it would alter behaviour. The trigger names, priorities, timers of 600 and comparison operators stay untouched. So does the "UnderFourty" spelling, since that objective key has to match whatever the quest data defines, and I won't touch it in a naming cleanup.

The edge cases are the same as before. A missing QuestID defaults to 0 and still takes the logging branch. The Secondary_*_Lose triggers still have no timer condition and fire as soon as the threshold is reached. I need to make sure no reference to gameObjectID survives within the method, or the build breaks. The identifier is local, so nothing outside the method should depend on it, though a quick search of the file is cheap.

A test, if this script gets one, should pin down two things. With QuestID set, each of the six triggers targets that ID with its matching objective key. With QuestID at 0, no objective triggers are created but WaveManager still runs.